The special box base class carries two members that only add surface area: a Friend InitLayout routine for deserialized boxes and a public Appearance property that lazily builds an appearance holder. The grid code is being trimmed of such leftovers (layout appearance, drop-down width, spare collection accessors), and these two should go as well, leaving the box's prompt, HasAppearance and OnInitLayout behaviour untouched. This keeps the class smaller and easier to maintain.

Today SpecialBoxBase.InitLayout stores the given UltraGridLayout in layoutValue and calls OnInitLayout, which points an existing appearanceHolder at the layout's Appearances collection. The public Appearance property creates an AppearanceHolder on first use, wires SubObjectPropChanged to SubObjectPropChangeHandler, attaches the layout's collection when layoutValue is set, and on assignment calls NotifyPropChange with PropertyIds.Appearance. I'm removing both outright rather than marking them obsolete or hiding them, since the same cleanup drops UltraGridLayout.Appearance along with its merge step in ResolveAppearance, so a per-box appearance no longer fits the direction of the code.

Before deleting, I need to search the project for callers of InitLayout (probably deserialization or layout setup code) and for any reads or writes of a box's Appearance, including designer serialization and ShouldSerialize/Reset helpers. Those must go or be rewritten, or the build breaks. Removing the public property also changes what users see in the API. Once the property is gone, it is unclear whether anything still creates appearanceHolder. If nothing does, HasAppearance and the body of OnInitLayout become effectively inert, and I should check whether they too are dead. A test should confirm the project builds, that HasAppearance still reports correctly for a fresh box, and that prompt get/set/reset still behaves as before.